In the other-settings screen, the shielding toggle checks the role status against a bare 1L, and the show-name refresh checks the scene state against a bare 9. Readers cannot tell what these numbers mean. I want both checks to use the project's named status and scene values, as other UI screens are starting to do, so intent is clear and the values can't drift.

In the shielding toggle listener, the handler compares Role.Instance.roleAttr.status to 1L. When it matches, it shows the 6020 tip and returns without storing anything. Later, after ChangeShowName(true), it checks whether StateMachine.Instance.CurrentState.GetStateId equals 9 before walking BattleScene.Instance.m_battleRoleGo. Both numbers are magic values. The same status-1 check appears in the pet screens, and those are moving to RoleStatus.OUT_BATTLE. The status-0 checks in the video screens use ROLE_STATUS_IDLE. So I use RoleStatus.OUT_BATTLE for the toggle and SceneState.Battle for the state check, so this file matches the others.

Because status is a long, I cast with (long). GetStateId compares as an int, so that side uses (int). I still need to confirm that SceneState.Battle really is 9. If it is not, the battle-role loop changes behaviour without anyone noticing. The existing comment still says "status is 1". The useful test is that behaviour stays the same: with status 1 the toggle still shows the tip, and in the battle state the role names still refresh.